The tank progress calculation for HLV/LLV tanks does not fit the data layer it now sits in. It reads through async query calls that the rest of that class does not use, and it picks the logged-in user from `UserManager`'s commercial user id rather than the user details the local database layer provides. The result is that tank progress cannot be worked out the same way as the other position checks. I want this calculation to run on the same local connection and identify the current user the same way, so the tank progress figures come out correctly.

Right now the progress routine does everything with awaited calls. It runs `QueryAsync` for the site-spec check, for the tank list, for the schedule calculator and for the R, C, CD and RIC doc-pack progress. It uses `ExecuteScalarAsync` for the concatenated site-spec names and `QueryScalarsAsync` for the feedback info. The tank list query's first placeholder takes `UserManager.LoggedInUser.CommercialUserId`. The surrounding `HLVLLVDL` partial class works differently. Its helpers are static and reach a shared `_connection` synchronously through `Table<T>()` and `ToList()`. So this routine is the odd one out, both in how it talks to the database and in how it learns who the user is.

The cause looks like a mismatch with the connection object. The code already treats query results as lists: it calls `AddRange` on the tank list, reads `Count` and `[0]` on `progR`, `progC`, `progCD` and `progRIC`, and indexes the scalar list. The synchronous `Query<T>`, `ExecuteScalar<T>` and `QueryScalars<T>` on that connection probably return exactly those shapes. Switching each call to its synchronous form should leave the string formatting, the positional `?` arguments and the branches after each query as they are. The user id should come from `GetDBHelper().GetUserDetails().EmployeeId`. That is probably the value the tank assignment rows are keyed on in the local store, but I want to confirm that against the SQL text before relying on it.

I could keep the routine async and put an async connection behind it. But every neighbouring method in the class is synchronous on the same `_connection`, and mixing the two would mean a second connection object only for this code. The callers already start this work as a task before the averaging loop and await it afterwards. That overlap comes from the caller, not from the individual queries, so synchronous queries inside the routine are fine. I still need to check whether its declared return type stays a `Task`, because both call sites, the one that passes `posGroup.GetValueOrDefault()` and the single-position one, depend on that.

Several edge cases have to behave the same after the switch. When `positionList` is null or empty, the fourth placeholder of the tank query gets 0 and the second query does not run. When the list has entries, the first position fills that slot under `TOP 1`, and a second pass with "TOP 1" stripped and position 0 appends its rows afterwards, in that order. When the schedule calculator returns nothing, both fields stay at 0 so an earlier item's values never carry over. The feedback value is used only when the list is non-empty and its first element has text. The RIC query still binds the same default type to both of its `?` slots.

Some other things have to line up as well. The row type the queries map into needs properties matching the selected columns, including `PositionActualID`, `PackageId`, `SiteId` and a Done/Total pair for each of the four doc packs. The callers in the tank path need to reach this routine through its current name. The controller needs to call the static `HLVLLVDL` members directly. Its `IRSysPosId` parameter can default to 0 so that callers on the group path can leave it out.

For tests, I would seed a local database with a project, a position group and tank assignments for a known employee id. The tests should check three things. With an empty position list, only the tank list runs, with 0 in the position slot. With a position, the `TOP 1` row comes first and the unrestricted rows follow it. Each item's R, C, CD and RIC Done and Total values match the seeded inspection records, and an item with no schedule row reports zeros.